The native zip routines in Module1 go by unclear names, npd and npm, and their callers' names describe the opposite of what they do. Maintainers want names that say which routine writes and which reads, so the zip I/O paths are easy to follow.

Right now the two native externs in Module1, npd and npm, take a TZip pointer, a byte buffer and a length, and return a uint. Nothing in either name says which one writes and which one reads. The helpers built on them make it worse. ReadZipSized and ReadZipBuffer both call npd. ReadZipSized clears *size when npd returns nonzero, which looks like flushing a pending buffer, and ReadZipBuffer just forwards the buffer, which is a write. ReadZipState reaches the TZip through the first field of TState and calls npm, so that one reads. FreeZipMemory frees ptr and ignores opaque, in the style of a zcfree callback.

I will rename npd to write and npm to read. In the companion file I will rename the helpers to sflush, swrite, sread and zcfree, and update the doc comments that mention npd. I am renaming rather than adding wrappers because wrappers would leave the misleading names in place.

The extern signatures and the MethodImpl attributes stay the same. Only the names change, so behavior should not. I still need to check how these externs get bound to their native targets, because a renamed method might not resolve the same way. I also need to search for any other callers of the old names.

A test should pin down three things. sflush returns 0 without calling write when *size is zero, and clears *size on a nonzero result. swrite returns 0 when size is zero. sread forwards to read.